The command publishers disagree on how they name the "requires debug mode" option when registering a chat command: the recipe, season and enemy publishers use one spelling and the skill publishers another. Some files also import a general utility namespace they may no longer need. The registration calls should use one consistent, readable name everywhere so they are easier to read and maintain.

Each publisher registers its commands through EventBusPublisherHelpers.PublishCommand, passing a name, an argument table, a handler, a description and a named flag that gates the command behind debug mode. In this recipes file the flag is passed as isDebugReq: true for /recipes, /learnRecipe and /forgetRecipe. The seasons publisher passes isDebugReq too, while the skill publisher uses requireDebugMode. I am settling on requiresDebugMode, which reads as a plain predicate and fits the payload key CommandRequiresDebugMode. Named arguments bind at compile time, so once the helper's parameter is renamed every caller must match, and a mismatch fails the build. That makes this a mechanical rename across every publisher and not a behaviour change. The true and false values stay exactly as they are, including the enemies command's false.

Since these files appear to use only types from OutwardBasicChatCommands.Utility.Enums and Utility.Helpers, the bare Utility import is probably unused here, so I am dropping it. I still need to check that nothing else in these files relies on that namespace. A doc comment in the skill publisher names the old flag and has to change with it. A useful test registers a debug-only command such as /learnRecipe and confirms it is still refused outside debug mode, while /enemies still runs.